When Path of Valheiman is installed alongside our backpack-row management, the two mods fight over the inventory height. Our row count is applied to the whole grid, so Path of Valheiman's two cell rows end up inside the rows we count as backpack, and changing "Extra backpack rows" shrinks or reshuffles them. Players should get the configured number of backpack rows plus the two cell rows below them. The stored "invrows" value should keep meaning backpack rows only, so the cells never eat into carrying space and never get hidden when the setting changes.

Today the tests treat the player's inventory height as one number. After OnSpawned with default settings they expect a height of 5. With "Extra backpack rows" set to 3 they expect 7. The OpenChest helper and the quick-stack tests call SetInventorySize(7) and describe Path of Valheiman's cells as starting at row 5, which means the cells are assumed to sit inside that 7-row total. So the row management probably sets the grid height directly to the backpack row count and ignores whatever rows Path of Valheiman adds. The result is that the cells overlap what we think of as backpack space, or get cut off when the size shrinks.

The fix is to treat backpack rows and Path of Valheiman's cell rows as two separate parts. Our settings and the "invrows" unique key control only the backpack part. The two cell rows are always placed below it. I prefer this to shifting the cells around or reserving two rows inside our count. That way "Extra backpack rows" means the same thing whether or not the other mod is present, and the stored value stays comparable between sessions. This is also why "invrows" should still read "7" when the grid is actually 9 tall. Writing the full height there would make the backpack part grow by another two on every respawn.

Cases worth keeping straight. When "Manage backpack rows" is off, a later change to the extra-rows setting must leave the height untouched, at 7 + 2. When a size of 8 is set before spawning, it is kept as 8 + 2. If the extra rows drop to 0 and SetInventorySize(3) is then called, the expected height is 4 + 2, so whatever floor applies to the backpack part applies before the cell rows are added. When the setting scope ends, the height goes back to 5 + 2. The cell rows should always sit directly under the last backpack row, so their position moves with the backpack size.

On the test side, every height assertion after spawning becomes backpack plus 2, and I add a comment saying the extra two are Path of Valheiman's cell rows. The helpers that used to request 7 rows so the cells would sit at row 5 now request 5 backpack rows. The cells still land from row 5, so the hammer at (2, 5) in OpenChest and the quick-stack tests keep the same coordinates. The before-spawn assertion of 4 stays as it is. The code that computes and applies the height, and whatever hooks Path of Valheiman's row count, also has to change. I still need to check how that count is found and whether it is always 2 or should be read at runtime.

The tests should pin down three things. The visible height must equal the backpack rows plus the cell rows in every managed and unmanaged path. "invrows" must store the backpack count alone. The cell coordinates that the chest and quick-stack tests rely on must stay at row 5 and below.